When a state return is recalculated, its city returns are never recomputed. Both the per-state and the whole-return city recalculation entry points in the state screens do nothing, so Ohio city returns keep stale figures after the Ohio state return or the federal figures change. Ohio's city engine ships with the program's class libraries, so these entry points should run it for Ohio, and should also run it when every city return of the return is recalculated. States with no city engine should be left untouched, as they are today.

Right now fnCityCalculation(strState) and fnCityEntirecalculation() in BraneNo have empty bodies. Every screen that calls them to bring city returns up to date after a state change gets nothing back. The class summary says the federal engine and the city engines aren't available here. For Ohio that isn't quite true: NorsaVo.ZentaNex.ZenveVik is one of the program's libraries, and its EVRIMEXAuditCalculations type has a CalculateOHCYTX method that recomputes the Ohio city returns.

I could add a project reference and call it directly. I'd rather load it at runtime from gstrApplicationStartPath plus "/JALVOTIXClassLibraries/", the same way the shells load their forms lists. That keeps this assembly free of a compile-time dependency on the city engine. I'll keep a small table of state, library file, type name and method name. Other states can then be added as rows without new code, and a state with no row simply falls through the loop unchanged, which is today's behaviour. I look the type up case-insensitively, call the parameterless method on a fresh instance, and pass no arguments, so the engine reads the open return itself.

For the whole-return case I read the states the return holds with XMLFormConnect.XMLQuery("select state from ind_label_state"). I trim each value before comparing, because the column is probably fixed-width. Each trimmed state goes to fnCityCalculation. The state comparison is exact and case-sensitive, so "oh" wouldn't match. The labels are probably stored upper-case, but I should check. If the DLL is missing, LoadFrom throws. If the type or method isn't found, GetType or GetMethod returns null and the call fails with a null reference. I'm letting those surface rather than hiding a missing engine. The class summary needs updating so it no longer says all city engines are absent. It should name Ohio's engine and how it's loaded.

A test should check three things. A return whose ind_label_state includes OH, even with trailing padding, triggers CalculateOHCYTX once. A state without an engine runs nothing. The whole-return pass visits each listed state. I also need to confirm how the callers behave now that Ohio does real work and exceptions can propagate.